Several local variables in the piping symbol code have names that contradict what they hold, which makes the geometry hard to check and invites mistakes. A value called `hubDia` is actually a radius. `insBlendDiameter1` and `insTubeDia` are insulation lengths, not diameters. `pipeport0` holds the second port definition. Others are just opaque: `returnvar`, `dummyOffset`, `y`, `svcCylObj2`, `flScrew`, `busobj`. I want these locals to say what they represent so a reviewer can check the math against the comments. The generated geometry and output names must stay exactly the same.

Today the symbol methods compute correct geometry, but the local names often mislead. In the hub methods, `hubDia` is set to `pipeDiam2 / 2`, and in one of them it is later reset to `flangeDiam2 / 2`. It is then passed as the far radius of `CreateCone`, next to `hubTip / 2`, so it is a radius in every use. In the insulation blocks, `insBlendDiameter1`, `insTubeDia`, `insulatedBlend` and `y` each hold `flangeThick + parInsulationThickness`, capped at the hub length or at the face-to-face length. Each ends up as an X coordinate in `pos2.Set` or `pos1.Set`, so they are lengths along the axis. Near the top, `pipeport0` is read from index 1 of the port definitions, and the comment itself says that is the second port. Each mismatch makes a reader stop and recheck units.

The cause is only naming, so I will rename locals and leave every expression untouched. Each new name should state the quantity. `hubRadius` replaces the misnamed diameter. `insPort1Length`, `insPort2Length`, `insPortLength` and `insTubeLength` name the capped insulation extents. `flatHalfLength` is the half-extent along Z of the straight segments in the lug outline, replacing `returnvar`. `lowerExtent` is the negative-Y reach of the insulation box, replacing `dummyOffset`. `insPort1Cyl`, `bodyCyl`, `portDefinitions` and `pipePort2` replace the remaining opaque names.

There are alternatives. I could add comments instead of renaming, but the existing comments already explain the math and the names still contradict them. I could also extract the repeated "thickness plus insulation, capped at length" logic into a helper. That would change structure across many methods and is more than this task needs. Plain renames keep the review trivial.

Some cases need care. In the two methods where one variable is reused first for port 1 and then for port 2, a port-specific name would be wrong on the second use. There I will use a generic `insPortLength`. The `hubDia` compared with zero in the part-data-basis 15/20 block is a separate local in a different method. I will leave it alone unless I confirm it is also a radius. For the port definitions, I also want to drop the `((Part)pipingPart)` cast and read `PortDefinitions` directly. That only works if the declared type of `pipingPart` exposes that property, which it probably does through inheritance from `Part`, but I need to confirm it compiles. I must also check that each new name does not collide with an existing local in the same scope. The compiler will flag that if it happens.

Nothing outside these methods should need to change. The output keys such as "InsulatedBody", "InsPort1", "InsPort2", "FlangeBody", "ConicalHub" and "InsFlangeBody_" plus the index all stay as they are. That matters because downstream consumers look outputs up by those strings. The comments that mention `returnvar` by name need updating so they refer to `flatHalfLength`.

A test should pin down that the geometry is unchanged. I would generate the physical and insulation outputs for representative parts before and after, and compare the shapes and dimensions. The cases to cover are the 3122 cone and 3123 cylinder hub variants, the lug outline, the insulation box, and the face-to-face body. I should include inputs where flange thickness plus insulation exceeds the hub or face-to-face length, so the capping branches run. I should also include a case where port 2 has a nonzero flange, so the reused length variable takes both values.